The hangar stage's environment setup writes out the fully qualified `Godot.Environment` every time it sets the ambient light source or the tonemapper. This is noisy and out of step with the tidy-up going on across the hangar client code. It should read cleanly, and the lighting must not change.

In HangarStage the environment block sets AmbientLightSource to Godot.Environment.AmbientSource.Color and TonemapMode to Godot.Environment.ToneMapper.Agx. The full prefix is probably there because an unqualified `Environment` is ambiguous with System.Environment once both System and Godot namespaces are imported. I can't just delete the prefix, so I'll add a file-level alias, `using Environment = Godot.Environment;`, and then shorten both references. The alias settles the ambiguity for this file only. Writing `using static` or qualifying every use would just bring the noise back.

The edge case is any use of System.Environment in this file, for example reading command-line args. Those would now bind to Godot's type, so I still need to check that `Args` and the other helpers don't go through `Environment.` inside this file. Behaviour stays the same: same enum values, same exposure and ambient settings. A build plus a quick visual check of the hangar lighting is the test. No unit test is needed.